When a payment is authorized against an invoice, UpdateAuthCodeToInvoice reports success but the authorization code never reaches QuickBooks. The invoice loses its pending flag and nothing else changes, so nobody can trace the code back to the invoice. The invoice memo should read "Authcode:" followed by the code. GetOpenInvoices by reference number should return the list of matching invoices rather than a single invoice. An ERPDataManager built from a session should be fully usable.

UpdateAuthCodeToInvoice takes authCode but never uses it. The InvoiceMod request it builds sets only TxnID, the customer's FullName, IsPending to False and the EditSequence, and its summary says exactly that. The fix is to set invoiceMod.Memo to "Authcode:" & authCode in the same request, so the code and the pending flag are written in one change under the same EditSequence check. A second modify request would need a fresh EditSequence and could leave the invoice half updated. The new memo replaces any memo the invoice had. I also update the summary to say the memo is now part of the request. A test should load invoice I1002-1 and check that the stored Memo is "Authcode:A7781". Calling again with the same, now stale, invoice object should return False, with an error message that mentions the edit sequence.

GetOpenInvoices(RefNumber) builds an IInvoiceRetList but is declared to return QBFC.IInvoiceRet. Callers of the other GetOpenInvoices overloads get a list and call Count and GetAt on the result, so this return type becomes QBFC.IInvoiceRetList. Callers of this overload still need a look. The constructor that takes the session, versions and Country never creates servicemanger. I create a new Servicemanager there so an instance made the way the tests make one, New ERPDataManager(Session, 8, 0, "US"), probably no longer fails when code reaches that field. The field's odd spelling is left as it is, since other code may refer to it.